The level-complete panel's entrance animation code is hard to read because of its variable names. The offset that slides panel elements in from above, the left and below is a field called `val`, and the running stagger passed to each tween as its start delay is a local called `tt`. Neither name says what it is for. The menu and upgrade pages use the same pattern with the same kind of names. I'd like these names to say what they mean, consistently across the pages, so the timing logic reads on its own. The animations must behave exactly as they do now.

In Levelcompletepage's activation method, a float field `val` (500) is added to or subtracted from each object's position before `iTween.MoveFrom` runs. That sends items in from above, from the left and from below. A local `tt` starts at 0.1, is passed as the "delay" of each tween and grows after each object. It is reset to 0.8 for the left group and to 1 for both the down and right groups. The right group uses a literal 1000 instead of `val`. The behaviour is fine. The problem is that `val` and `tt` force the reader to work out that one is a slide distance and the other a start delay.

I'll rename `val` to `slideDistance` and `tt` to `delay`. The second name matches the iTween "delay" key it feeds, so each call reads naturally. I thought about going further and pulling the step sizes and reset points into named constants, or merging the loops into a shared helper. The groups don't share a step size, though: 0.05 within the first groups, 0.1 for the down group, 0.2 for the right group. Menupage and UpgardePage use yet other steps and reset points. A shared helper would need several parameters and could easily shift a timing. A pure rename carries no such risk.

The rename has to be complete within each method so nothing still points at the old names and fails to compile. It also has to leave every value untouched: 500, the 1000 literal on the right group, each step, each reset, and where the increment sits relative to the null check. In this file the move loops advance `delay` even when an entry is null, and the scale loop has no null check. Both stay as they are, and the existing comments are left alone. Since `val` and `tt` are private or local, nothing outside each class should be affected. I'll apply the same renaming in Menupage and in UpgardePage, where the local is called `a`, so the three pages read alike.

No behaviour changes, so there is little to test beyond compiling. If anything is pinned down, it should be that the delays and start offsets each object receives on enable are identical before and after the change.